Two celebration and HUD problems need fixing and locking down with tests. Some point celebrations, ponto2 and ponto4, and the victory celebrations turn the character before the clip but then never play the clip. In fullscreen versus, the secret character (6) portrait in slot 2 sits in the wrong place. It should end exactly where a mirrored portrait would.

For the portrait, the slot-2 branch for player 6 builds its pixelInset from xPos[6].y, subtracts textureSizes[6].y instead of .x, adds 31, and scales by auxWidth. The width is textureSizes[6].x. So the right edge misses (xPos.y + 31) by the difference between the texture's width and height, scaled. I'll switch the subtraction to .x in every place that repeats this formula: the animated entry, the static layout, and the two auxPlayer paths. Then x plus width lands exactly on (xPos.y + 31) times the scale. The test clicks "telaCheia" and calls EntraVersus(0, 6, 1, 2, false). It waits up to 3 seconds for posicoes[2]'s right edge to fall within 0.5 of (xPos[6].y + 31) times Screen.currentResolution.width / 906. I assume that ratio matches auxWidth in fullscreen, which still needs a check.

For the celebrations, the cut actions that rotate the character first probably never start the clip once the turn ends. That logic lives in CutActions and still needs a look. The test calls PlayStaticCutAction on team 1's cutActions[1] for indices 6 and 8 (ponto2, ponto4) and 9 to 12 (vitoria1 to vitoria4). For each, it requires animation.IsPlaying on the matching clip within 4 seconds and names the clip on failure.